A Scan-To-Connect page that has been opened and left still reacts when a scanner connects, so connecting from the scanner list pops stray alerts from pages the user already closed. Left pages should stay silent and stop being kept alive.

This view model handles the SDK's DeviceConnected event, which is static on SdkHandler. Nothing ever detaches the handler, so the event keeps every instance alive. That includes every Scan-To-Connect page the user has left, and each of them still shows its alert when a connection happens. The existing test hides this by answering OK to alerts in a loop. Tying the subscription to page visibility fixes the cause. The page should attach the handler when it appears and detach it when it disappears. Doing this per page is better than one global unsubscribe, because a page that returns must listen again.

The handler is probably already attached in the constructor. So the method always removes it first and only then adds it back when asked. That way a repeated appear never doubles it. The scanner list view model has the same leak across four events and needs the same treatment. Both pages must call the method in OnAppearing and OnDisappearing. The test should open and leave both pages twice, then check through reflection that DeviceConnected holds no handler from ConnectPageViewModel. It should also assert that connecting raises no alert.